When a tournament has no matches left, the organizer gets a "table free" push for every free table on every timer run, with no end. Those alerts should stop once the "all matches completed" notice has gone out. Also, if that completion notice fails to send, the failure goes unseen and unlogged today. It should be surfaced and logged, but its completion timestamp must still be saved.

In the per-table loop, once `anyPending` is false the timer calls `SendTableFreeAlertAsync` for each free table. Nothing stops this on later runs, so a finished tournament keeps sending the same alerts on every sweep. The tournament already has `AllCompletedNotifiedAt`, which is set when the completion notice goes out. I'll make the table-free alert depend on that being null, so these alerts stop after the completion notice is recorded. I'm not adding a new per-table flag because that timestamp already marks the end state.

In the completion path, `SendNoShowAlertAsync` is discarded with `_ =`, so any exception is never observed. I don't want to simply await it before saving, because then a push failure would stop `AllCompletedNotifiedAt` from being persisted and the notice would repeat. Instead I'll start the send, set the timestamp, call `UpdateTournamentAsync`, and only then await the task. That way a failure reaches the caller. The sweep probably catches and logs it, but I still need to confirm that.

Tests should check two things. First, no table-free alert is sent when `AllCompletedNotifiedAt` is set. Second, when the send throws, the timestamp is still saved and the exception propagates.